The test level course has no station for the timed kill-the-enemies minigame, so MinigameMain and Minigame_KillEnemies go untested. I want the course to carry that minigame, with a door, a button, a timer, two Leaflies and a reward coin. A test should prove that the button starts it, that leaving or timing out resets it, and that killing both Leaflies wins.

The enemy tests drive a player across a scripted course with Place and Play.Seconds. They check state on the components they find, but the minigame has no station anywhere on that course. The scene builder now has to lay out the minigame between x 523 and 540. That means MinigameMain and its Minigame_KillEnemies child, a canvas with TimerFrame, TimerText and IconFrame/Counter, two sleeping Leaflies whose death event calls AddToCounter, a ChallengeCoin, and a door the win opens. The builder's main routine has to call it after the fairy bottles. Leafly deaths during a reset may also leave BrambleBopper-style tweens running, so keeping handles to tweens like rootScale and rootMove is probably part of getting a clean reset.

The test reads state through the real UI objects rather than private fields. Standing on MinigameButton should set minigameActivated and show both PressedCollision and the timer frame. After two seconds the timer text should parse below 11. Waiting ten seconds back past the button, toward the reset trigger, should run the time out, clear minigameActivated and raise the button again. Then a second run kills the first Leafly, and the counter should read "1/2". Killing the second should set the static wonMinigame, activate MinigameDoor/OpenDoor and make the coin's sprite alpha visible. Because wonMinigame is static, it may leak between tests, which is worth a look. The test needs UnityEngine.UI for Text.